Template parameter names that contain regex metacharacters such as dots, parentheses, brackets or plus signs are not matched literally by the template replacer, so those placeholders are not substituted or the wrong text is. Parameter names should match literally, and a space in a name should still match either a space or an underscore.

Right now TemplateReplacer builds its alternation by wrapping each key from parameters.Keys in a group. The only change it makes to the key is turning spaces into "[ _]", and it puts the key into the pattern raw. A key like "a.b" therefore also matches "axb", and a key with an unbalanced "(" or "[" probably makes the Regex constructor throw. The comment admits this outright. The fix is to run each key through Regex.Escape first. Escape turns a space into "\ ", so the space-to-"[ _]" swap has to target "\\ " after escaping. Replacing plain " " beforehand would let Escape mangle the character class.

Regex.Escape also escapes "#" and whitespace other than spaces. That is harmless, and neither is affected by the space substitution. The comment should now say that keys are escaped and match literally. A test should cover a key containing "." that must not match an arbitrary character, a key with "(" that no longer breaks pattern construction, and a key with a space that still matches both "my key" and "my_key" without regard to case.